The e-mail service message contracts for Services85 type their bodies with entity classes from the service's own namespace. That covers e-mail entities, envelopes, folders, attachments and contact-or-person matches. Everywhere else, the shared entity types in the ZenreTix.Services85 namespace are the ones callers use. Anyone calling Save, Send, GetNewMail, CacheFolderList and similar operations has to juggle two look-alike sets of types.

The request and response contracts should carry the shared entity types directly. Callers can then pass and receive the same objects used across the rest of the API. The wire format must not change.

Each request and response class in this e-mail service file that carries an entity declares that body member with a fully qualified type under ZenreTix.Services85.Wcf.WcfEMailService. This holds for the entity-carrying operations: SaveRequest.Email, SendRequest.Emails, the EMailEnvelope[] returned by GetNewMailResponse, the EMailFolder[] in CacheFolderListResponse, and the EMailAttachment in GetAttachmentFromIdResponse. The matching constructors take the same service-local types. As a result, a caller holding a ZenreTix.Services85.EMailEntity cannot hand it to these contracts without a conversion step.

The cause is that the entity types are addressed through the per-service namespace and not the shared one. The other service versions are being moved the same way. Services83 and Services88 point their body members at ZenreTix.Services83.EMailAddress, ZenreTix.Services88.EMailEntity and so on, and their base classes and headers move to the ...Wcf namespace. Services85 should follow that layout so the generations stay consistent.

I will keep the fully qualified form and only shorten the namespace to ZenreTix.Services85. A using directive plus bare names would also work, but it could become ambiguous if a same-named type still exists, or is reintroduced, in the WcfEMailService namespace. Full qualification leaves no doubt which EMailEntity is meant. SoCredentialsHeader and SoTimeZoneHeader are written unqualified in this file. Whether they still resolve once the base classes move probably depends on a using or on the types' final namespace, and that still needs a look.

The wire format is the main risk. The MessageBodyMember attributes keep their namespace and their Order values, so element names and ordering inside each wrapper stay as they are. The XML inside each body member is another matter. It depends on the data contract name and namespace declared on the shared entity types. Those have to match what the service-local copies declared, or deserialization will quietly produce nulls. Several of the doc comments already note that a missing member ends up null, which would hide a mismatch. I need to check the contract attributes on EMailEntity, EMailEnvelope, EMailFolder, EMailAttachment and ContactOrPersonFromEmail in the shared namespace.

Arrays need the same care. SendRequest.Emails and the array responses change element type, and the array item naming must stay the same. Beyond this file, any client proxy, service implementation or mapping code that builds these contracts with the old service-local types will stop compiling. That has to be updated across Services85, along with the matching Services83 and Services88 files. The old service-local entity types are probably unused afterwards, and that needs confirming before anyone removes them.

A test should round-trip each contract through the WCF message serializer and compare the XML with what was produced before. That means SaveRequest with one EMailEntity, SendRequest with several, GetNewMailResponse with envelopes, CacheFolderListResponse, GetAttachmentFromIdResponse and FindContactOrPersonByEmailNameResponse. The test should pin the element names, namespaces and order. It should also cover a null member and an empty array, so those stay distinct and are not turned into one another.